The statistics report form misbehaves in several ways. Under a non-English UI culture, Excel export suggests no file name and the printed report has no title. Choosing ".xlsx" in the export dialog still writes an old-style XLS file. Choosing the device grouping records the period type as "team". The week, month and year range labels run the end date into "24:00" with no space. The form should also move to the project's new ELTATIX namespace so it builds with the other forms. File name, title, file format and label should be correct in every language.

Today `range` holds the localized name of the period. The constructor and the period combo box both fill it with `LocalizationHelper.GetString(L, "day")`, `"week"` and so on. The export handler and `Link_CreateMarginalHeaderArea` then switch on the literals "Day", "Week", "Month" and "Year". The doc comments even say that a non-matching value leaves the file name or title unset. Any culture whose strings are not exactly those English words never matches. The dialog then opens with no suggested name and the print header is blank. That breaks a large part of the intended audience.

I could add localized values to the switch cases, or compare against `GetString` results at each site. That spreads the localization lookup into three places and ties correctness to the translation files. It is cleaner to make `range` a language-neutral key. These are the same words `Tools.GetTimeStartByType` already takes in this form's "current" branch. Export and print then pick the localized text from that key, as their switches already do. So the constructor and the four cases of the period handler set the plain literals. The comments on `range`, on the export name suggestion and on the title are rewritten so they no longer describe the silent no-match path. `L` now only needs to be loaded before `type`, and the constructor comment should say so.

The export handler advertises both "Excel 97-2003(*.xls)" and "Excel(*.xlsx)" in its filter, yet always calls `ExportToXls`. A user who picks xlsx gets an XLS payload behind an .xlsx extension, which Excel warns about or refuses. I will branch on `Path.GetExtension` of the chosen file name. I compare it to ".xlsx" with `StringComparison.OrdinalIgnoreCase`, so ".XLSX" typed by hand counts. Everything else, including a name with no extension, keeps the XLS path as before. I key off the file name rather than the dialog's `FilterIndex`, because the user can type an extension that disagrees with the selected filter. What ends up on disk should follow the name. The method's summary comment has to describe this split.

Two smaller defects are in the same handlers. In the grouping switch, case 1 sets `col_custom.FieldName` to "Device" but assigns `type` the "team" string. That looks like a copy-paste slip, so it should use the "device" key. Wherever `type` is read, it probably reports the wrong grouping today. Every week, month and year label concatenates the end date directly with "24:00". The day label and the start side already have a leading space. I will add the space in the period handler and in all three previous, next and current branches, so the text is consistent whichever way the user navigates.

The other forms now live in `ELTATIX` and use `ELTATIX.Code`, `ELTATIX.Dto`, `ELTATIX.Localization` and `ELTATIX.Model`. This file's namespace and usings must follow, including `Properties`, or it will not compile against them. The designer partial and any resource references for `ReportForm` probably need the same rename and still need a look.

A test should run the form under a non-English UI culture. It should assert that export suggests the localized report name for each period, and that the print header title is non-empty and localized. Saving to a ".xlsx" path should produce a real XLSX workbook, and a ".xls" path a BIFF one; the NPOI readers in the tests can tell them apart. It should also check that the week, month and year labels end with a space before "24:00". Switching the grouping to device should record the device string.